The projected Windows.UI.Xaml.Input event-args wrappers, starting with ContextRequestedEventArgs, do not build cleanly. The class attributes name the wrapped reference and the projected default interface, and its constructor and query-interface handling expect per-instance state, but the class does not declare that state. Its style-suppression attributes also use a bare System namespace, which can resolve to the wrong namespace inside the Windows.* namespaces. The goal is a wrapper that compiles, keeps the native reference it is handed, and answers interface queries the way a sealed runtime class should. XamlReader and the other event-args wrappers have the same problem.

ContextRequestedEventArgs is declared with ProjectedRuntimeClass("_default") and ObjectReferenceWrapper("_inner"), and it implements ICustomQueryInterface and IDynamicInterfaceCastable. Its internal constructor, per its own comment, passes the DerivedComposed marker to the RoutedEventArgs base. That means the base does not store the reference, so the subclass has to keep it. The class body, however, declares nothing for the attributes, the constructor or the query-interface path to use. So the wrapper cannot hold its native reference, cache interfaces, or decide on overridable interfaces. That almost certainly means it does not compile at all.

I will add four members: an _inner object reference; a _default property that simply returns _inner, so both attribute names point at the same reference; a readonly _lazyInterfaces dictionary keyed by Type; and a readonly Lazy of IContextRequestedEventArgs for the default interface. The constructor probably fills these in, and I still need to check that it does. Because the class is sealed, nothing can override an interface, so IsOverridableInterface can just return false. A Guid check would add nothing here. XamlReader has no constructor yet, so it also gets an internal one taking an IObjectReference, with an empty interface map. The same member set goes into DoubleTappedRoutedEventArgs, CharacterReceivedRoutedEventArgs and the rest of the event-args wrappers, so they stay consistent.

I am also prefixing the SuppressMessage attributes with global::. Inside namespace Windows.UI.Xaml.Input, a bare System probably binds to Windows.System before the root System namespace, so System.Diagnostics would not resolve. Every other attribute on the class already uses global::. For tests, I want to check three things: the projection compiles; a wrapper built from a native reference reports that same reference through its IWinRTObject native object; and a query for the default interface IID succeeds without going through the overridable path.